Several names in the NmeaParser code are unclear or misleading: a read buffer called `buffer1` when there is only one buffer, a field holding a port name called `portnum`, a line counter called `poo`, and a doc comment that names the wrong parameter. Clean up these names so the code reads accurately, with no change in behaviour.

In NmeaBTStream the field `buffer1` is an 8192-byte array, and it is the only buffer the class has. The read loop fills it with `client.GetStream().Read` and then appends the ASCII-decoded bytes to `data`. The "1" suffix suggests a second buffer exists when it does not. I rename the field to `buffer` and update its three uses in the Read call and the GetString call. This is a private field, so nothing outside the class depends on the name. A field is probably already called `buffer` in this class, so the first thing I check is that the new name doesn't collide with it. The compiler would catch a clash anyway.

The same cleanup runs through the other feeders. `portnum` holds a string such as a port name, so it becomes `portName`. The counter `poo` becomes `linesRead`, and the delegate parameter `num` becomes `portNumber`. The serial-stream doc comment describes an overload that takes a read timeout, so its wording should say "read timeout" rather than "character encoding". All of these are private fields, locals, parameter names or comments, and public signatures keep their types. Existing tests should pass without edits, because no logic changes; a clean build is the main check.